The shared ERP controls (search panel, buttons, left menu, multi-select) now live in the Evsaria.House.Erp.ErpControl namespace, but this list-form base in PridaRel.Client.Common still builds its left search panel from the old PridaRel.Common.WinForm.Controls location, so the client no longer compiles against the relocated controls. The form should use the relocated search panel and keep the same look and layout. The search panel member should be spelled panel_left_Search, matching the other projects, so derived forms and shared code use a single name.

Right now the designer part of this form declares a public field panel_left_search typed as PridaRel.Common.WinForm.Controls.ErpSearchPanel. InitializeComponent creates it, adds it to panel_left, and sets its properties: white back colour, the DD_Button_More_Visible, DD_Button_Search_Visible and DD_IsShowClear flags on, DD_IsFixedHeight off, location (3, 27), size 987×65, TabIndex 16. The controls are moving. ErpButton2, the orange button, and the LeftMenu classes already declare the Evsaria.House.Erp.ErpControl namespace, and other client files now import Evsaria.House.Erp.ErpControl.SelectMultiple. The fully qualified old type name in this designer file probably no longer resolves to a search panel, so it has to point at Evsaria.House.Erp.ErpControl.ErpSearchPanel.

I could fix only the type and leave the field name as it is. But the code-behind for this form is changing to use panel_left_Search and a _panel_left_Search_visible flag in PanelLayout, in the back-colour setup and in the DD_SetLinkagePanel call. So the designer field needs the same capitalisation, or the partial class stops building, and its Name string and the designer comment heading should match it. Setting Name to "panel_left_Search" also keeps the Visual Studio designer consistent with the field. I keep every property value the same so the form looks and lays out the same. Layout decides position and visibility at runtime anyway.

The field is public, so any subclass form or outside code that uses panel_left_search breaks at compile time once it is renamed. I need to search the client for the old spelling and for _panel_left_search_visible, because derived forms probably set that flag to hide the search bar. C# is case-sensitive, so this shows up as build errors and not as silent misbehaviour. Any designer files of derived forms that inherit this control also need a look. I also need to check that the relocated ErpSearchPanel still has the DD_ properties and DD_SetLinkagePanel with the same signatures, because this designer file and the code-behind depend on them.

There is little runtime logic here to test. The main check is that the solution builds. After that, a smoke test on one derived list form should show that the search panel appears under panel_left_top when _panel_left_Search_visible is true, that it is hidden when the flag is false, that panel_left_data is positioned below it, and that the clear, search and more buttons still show.